Issue 59.1: in the document editor, the delivery-date field (Lieferung) opens a calendar popup, and the month view in that popup is not reliably shown in full. Days at the edges, or the month navigation arrows, can end up clipped or unreachable. Users need to see the whole month, double-click a date such as a Sunday to put it into the field in the configured display format, and use the next-month arrow to move on. This should work with real mouse input and give no unexpected messages. A regression test should guard this behaviour.

The popup behind Lieferung hosts a MonthCalendar inside UltraMonthViewMulti1, and UltraCalendarInfo1 takes the chosen day as ActiveDay. The trouble is that the calendar may not fit its host, so some day cells and arrows cannot be hit. A test that sets the value in code would miss that. So the test has to act like a user. It opens the popup by clicking the drop-down strip at the right edge of the field. It then finds cells with MonthCalendar.HitTest across the whole control, rather than computing them from the layout, which could itself be the thing that is wrong.

I pick the second Sunday of the displayed month, based on GetDisplayRange(True).Start. That date is inside the month and sits at a row edge or column edge depending on the first day of the week, which is where clipping shows up. The rectangle for a hit area is the bounding box of all pixels that map to it. If the target is not visible at all, the list is empty and Min throws, which still fails clearly. XClick with a count of 2 sends the double-click the popup expects. After that, ActiveDay must equal the Sunday, and Lieferung's text must match the format shown in LabelFormatLieferung. A click on NextMonthButton must then move the displayed start by exactly one month. UnexpectedMessages must stay empty. EndProgram runs in Finally.

This matches the related 59.3 work. The statistics period popup gets a test that its OK button lies whole within every parent and the screen. The dlgZVOP check changes from testing only a location and bottom edge to a full rectangle containment. The actual fix to the popup size or calendar layout still needs to go in the form.